In the level validator, the flag that records whether any cell holds an apple is called FirstTest. The distance heuristic VzdialenostKCielu declares locals named x and y, which hide the plane's own x and y fields. Both names make the code harder to read than it should be. Rename them so the intent is obvious. Keep the behaviour exactly the same, in line with the readability clean-up in the sibling level script.

The validation loop walks every cell and runs a search from the person's cell toward each cell whose count is non-zero. It sets FirstTest when it finds one. At the end it returns false if FirstTest was never set, so a level with no apples is rejected. The name says nothing about that. I'm renaming it to anyApple to match the anyTreasure flag in the treasure-based script.

In VzdialenostKCielu, the locals x and y hold the absolute coordinate differences. They share names with the fields this.x and this.y, and the right side of the same declaration reads those fields. That works, but it is confusing. Calling them dx and dy removes the shadowing.

The formula stays 10*(dx+dy) − 10*min(dx,dy). In effect that is 10 times the larger of the two differences. I'm not changing the weighting, because any change would alter the search ordering and is out of scope. Each rename is purely local, so nothing outside these methods needs to change. Existing tests on level validity and path costs should pass unchanged. A cheap check worth pinning down is the heuristic value for a few (dx, dy) pairs.